The post-import services refer to import types by names that no longer match the shared ImportType enum, for example the old XMI-import, file-restore and variant-migration-merge names. As a result the code no longer builds against the enum. Each service should use the enum's current names and keep its existing behaviour for each kind of import.

In this service, the first switch returns true for ImportXmiImport and VariantInProjectMerge. The second returns false for RestoreFile and MigrateVariantMerge. The enum in the export/import component names its migration member MigrateMerge, with a comment that it forces merging projects during migration. The old labels probably have plain counterparts there as well, Import and Restore. I'll check the enum to be sure. So the cause is naming drift: the case labels point at identifiers the enum doesn't define. I'll rename the labels to Import, Restore and MigrateMerge and leave VariantInProjectMerge as it is. I'd rather not add alias members to the enum for the old names. Two names for one import type would make every switch and pattern match ambiguous.

The key edge case is meaning. Each renamed label must map to the same import kind as before, so the true and false sets stay unchanged. The revision-point service needs the same renames. So does the kanban/project-group service, where VariantMerge becomes MergeVariant. The enum also needs its missing members, such as DeliverFile and VariantImport. Tests should pin down each predicate's result for every ImportType value. That includes the default branches, so a mis-mapped name shows up as a test failure rather than a silent change in behaviour.